The window's message handler for re-enabling tool tips says it reacts when the application is activated, but the message it checks is the one sent when this window is activated. The names and comments should describe what the code actually does, so nobody misreads or "fixes" it.

In WndProc, the local constant WM_ACTIVATEAPP holds 0x006, and the code calls GuiTools.ActivateToolTips when that message arrives with a WParam of 1. 0x006 is the value of WM_ACTIVATE, the window-activation message. WM_ACTIVATEAPP has a different value. So the behaviour is window activation, and the constant name, the summary and both inline comments are wrong about it. The risk is that someone trusts the name and changes the number to the real WM_ACTIVATEAPP value. That would quietly change when tool tips are re-enabled, for example when switching between windows of the same application.

I am keeping the behaviour and fixing the names and text. I rename the constant to WM_ACTIVATE and reword the summary and both comments to say "window". The constant is local to WndProc, so nothing else should need renaming. One thing I notice: for WM_ACTIVATE, a click activation arrives with a different WParam value, so the exact comparison with 1 does not cover it. That probably deserves its own look rather than being hidden inside a naming fix. A test should send message 0x006 with WParam 1 and confirm that ActivateToolTips runs. It should also confirm that a WParam of 0 does not trigger it, and that base.WndProc still gets every message.